The bullet-firing method in GunScript is cluttered. It uses awkward temporary variable names, a needless `as GameObject` cast, and a redundant second GetComponent call on something that is already a Rigidbody. It should read cleanly while still firing, sounding and despawning bullets exactly as it does now.

Right now the firing method plays the first AudioSource in gunAudios. It instantiates Bullet at Bullet_Emitter's position and rotation, casts the result with `as GameObject`, and stores it in Temporary_Bullet_Handler. It then fetches the Rigidbody into Temporary_RigidBody, calls GetComponent<Rigidbody>() again on that Rigidbody, and sets velocity to a local forward vector of Bullet_Forward_Force run through transform.TransformDirection. Finally it destroys the bullet after 0.5 seconds. Nothing here is wrong. It is just noisy, and the doubled GetComponent makes readers wonder whether something subtle is going on.

I'll keep one well-named local, firedBullet, and drop the cast. That probably relies on Bullet being declared as a GameObject so the generic Instantiate returns that type, so I'll check the field's type. I'll inline the vector and make a single GetComponent call. The behaviour stays the same: the same sound, the same spawn transform, the same direction taken from the gun's own transform rather than the emitter's, and the same 0.5f lifetime. A play-mode test should confirm the bullet spawns at the emitter, moves along the gun's forward axis at Bullet_Forward_Force, and is gone after half a second.